In the team-member removal loop, a local is declared as the selected row and then immediately overwritten by a lookup. The assignment reads awkwardly and hides which value the null check is about. Tidy it so the intent is obvious, without changing which members get removed.

Today the loop over selectedRows starts `staff` as `selected`. It then immediately reassigns it with a ternary. The ternary tests `staff == null`, which at that moment is just `selected == null`, and then looks up `_teamMenbers` by `selected.StaffId`. The effect is right: a null grid row yields null, and otherwise the row resolves to the team-list instance with the same StaffId. That matters because the grid may be showing a filtered copy. The problem is that the reader has to notice that `staff` and `selected` are the same value at the check.

I'll declare `staff` once, initialised straight from the ternary, and test `selected == null` directly. Behaviour stays the same. A null row, or a StaffId with no match, still hits the existing `staff == null` continue. The explanatory comment stays above the declaration. Nothing else needs to change. A test should confirm that removing rows from a filtered view still removes the matching backing-list entries and that null rows are skipped.